The alert register view builds the wrong bit layout for the I/O hub. The short 16-bit alert layout, with UnitRequiresRepair at bit 0, is keyed to the IPM node ID, so a hub falls through to the 96-bit drive layout and its alerts are mislabeled. The short layout should go to the I/O hub, so that its alert bits read correctly. The other register views are being moved onto the same EtherNet/IP node IDs.

GetFields checks m_node.Info.Ex.NodeID against cliNodeIds.IPM on each call and returns one of two lists. The match gets sixteen one-bit flags at bits 0 to 15. Any other ID gets flags 0 to 95, with CreateInitialField starting a fresh section chain at bits 32 and 64. The same index means different things in the two lists: bit 0 is UnitRequiresRepair in the short one and FwSelfTest in the long one. The node that now needs the short layout is the I/O hub, which the sibling register builders are moving to cliNodeIds.NODEID_IP_HUB. With the IPM check left in place, a hub gets the drive layout and every alert bit is read against the wrong names. I am changing only the compared ID, plus the "Interact+ Motor" comment and the file and method comments that name IPM. The field lists stay as they are, since the hub's alert bits follow the same short layout.

The header also says two long-layout labels change for the ML and CPX IDs. Those checks probably still name old IDs, so they need a look under the new ID set. A test should build the fields for a hub node and confirm sixteen entries with UnitRequiresRepair at bit 0. It should also check that another ID, for example NODEID_IP_NATIVE, gets the long list starting with FwSelfTest.